Every caller of the legendary helpers that clone a projectile or throw a radial burst has to pass a lamp strength or a turn, even when it wants none. New effects are being written against these helpers, and they should be able to leave those arguments out and get zero.

LegendKit.Clone takes name, source, tone, glow and lamp, all of them required. LegendKit.Radial likewise requires a final turn after lift. Callers that want no light on the clone or no rotation to the fan must still write 0f. The new effect classes coming with this work will call these helpers, so the boilerplate adds up. I want lamp on Clone and turn on Radial to default to 0f. Each is the last parameter, so giving it a default breaks no positional call, and existing calls that pass a value behave as they do now.

One quirk of Clone stays: a clone already registered under a name is returned unchanged and ignores this call's tone, glow and lamp. Leaving lamp out does not alter that. I should check that no overload of either method now clashes with the shorter call. A test should confirm that a call omitting lamp or turn behaves exactly like one passing 0f.